When a local video is clicked twice before the first video-type reply comes back, the handler gets subscribed twice, so a single answer is handled more than once. Each click should lead to exactly one handling of the video-type reply, however fast the user clicks.

Today both click paths, the plain item click and the else-branch further down, add LocalVideoTypeCallback to AndroidCallback.Instance.LocalVideoTypeCallback and then call Services.LocalService.GetVideoType. The comment says the handler unsubscribes itself after one reply. That only works if nothing else subscribes before the reply arrives. A second click in that window stacks a second delegate, so the next reply runs the handler twice, and one copy may stay subscribed afterwards. The fix I'm going with is to remove the handler just before adding it in both places. With C# delegates, removing a delegate that isn't subscribed does nothing, so this is safe on the first click. It also keeps the self-unsubscribe design and avoids adding a pending flag that would need its own reset.

The mediator is changing alongside this. It removes local and downloaded actions before it switches detail views, and it detaches DownloadProgressSubject when the casting page is shown. So stacked subscriptions are being cleaned up there too. A test should click an item twice before any reply comes, send one reply, and check that the handler runs once and is no longer subscribed.